When one configured Chocolatey source is unreachable, for example a closed port, the whole package search fails. The app then shows "Search error", and results from the healthy feeds are thrown away. One dead feed should not hide packages from the others. The search should report an error only when no feed answers at all.

Right now NugetSearchService queries every source in parallel and awaits Task.WhenAll over the tasks. SearchRepoAsync only catches failures from the per-package metadata calls. So when one source cannot load its service index, WhenAll rethrows and every other result is lost. SearchAllInRepoAsync's caller behaves the same way. I want to keep the single WhenAll, but swallow its exception when at least one task completed successfully, and then collect results only from the tasks that succeeded. When every task fails, the exception still propagates, so the existing "Search error" path stays as it is. That seems better than wrapping each repo call in its own try/catch, because that would hide the case where everything failed. While I'm in here, I'll dispose the SourceCacheContext. I'll also stop the metadata fallback from catching failures once ct is cancelled, so a cancelled search ends instead of falling back to the latest search hit.

The test helper can only seed one source, so StandIns.Seed needs to take several URLs, each added under its own name. It also needs to expose the live FeedUrl. The test should keep the closed-port-only case and assert "Search error" and "Unable to load the service index". It should then seed a closed source plus the open one and assert the normal found status.